When the client starts, the only saved setting that reaches the Horizon SDK is certificate verification. Several other settings are saved but never applied. These are the protocol connection certificate check, the Blast codec choices (Blast codec, H.264, H.264 YUV 4:4:4, HEVC, HEVC YUV 4:4:4, HDR, AV1) and the Blast-through-proxy option, and group policy does not reach the SDK for them either. They should be applied at startup, with policy taking precedence over the user's preference. Separately, a deferred connect that waits for another server's log-out should not run until the UI has finished handling that log-out.

ServerService.Startup sets HorizonClient.Current().CertificateMode from the group policy if one is set, otherwise from the preference, and then resolves the saved servers. Every other SDK-level option keeps its default. The preference stores BlastAllowBlastCodec, BlastAllowH264, BlastAllowH264YUV444, BlastAllowHEVC, BlastAllowHEVCYUV444, BlastAllowHDR, BlastAllowAV1, BlastThroughProxy and ProtocolCertCheckMode, and group policies have matching entries. Startup reads none of them.

I'll take the SDK instance once and assign each option with the same "policy ?? preference" pattern already used for the certificate mode. That keeps policy over preference and treats a missing policy value as "not set". The protocol certificate mode needs its own conversion, ToSdkProtocolCertMode, alongside ToSdkCertificateMode, which probably means a new SdkExtensions member. Since the SDK is process-wide state, tests have to reset it. Teardown should put BlastAllowProxy back to false and ProtocolCertificateMode back to WarnUntrusted, next to the codec flags it already resets. A test should save a preference with H.264 off, proxy on and protocol check Never, set a policy enabling H.264 YUV 4:4:4, run Startup, and check that all four values reach the SDK. That shows both the preference values and the policy override getting through.

The subscription that replays pendingConnect after a log-out currently runs on the publisher's thread. The UI's own log-out handling, which returns to the server list, can then run after the new connect has already started, and the list would cover the new server's screens. Subscribing with ThreadOption.UIThread puts the replay on the same dispatcher as the UI handlers, so it probably follows them. I'll update the class comment to state this order.